Several shared workspace helpers (the sales workspace data service, the workspace authorization service, branch scope, project settings and the read-only data loader) are being moved to the Velrato prefix across the project. This inventory workspace data service still calls them by their old Sila names. Once the old names are gone it will stop building, and inventory figures, movements and store lists will be unavailable. Every call in this service should point at the renamed helpers. Filtering, paging, caching and amount-visibility behaviour must stay exactly as they are today.

This service builds the inventory workspace queries. CanCurrentUserViewAmounts delegates to the sales workspace data service. The filter builder limits document types through TblGroupAndSheet by calling the authorization service's RoleGroupNumbersSql, then appends a branch condition from the branch scope helper. The movement page checks project settings to decide whether to include the ProjectName column, and runs its count and page SQL through the read-only data loader. The store list comes through the same loader's cached table call. All five of those helpers are currently referenced by their Sila-prefixed names.

These helpers are being renamed to the Velrato prefix across the codebase. Other callers already follow that pattern: a form's delete-button handling and sheet search, the invoice print balance capture, and the alert center all switch to the Velrato authorization, branch scope, module access and combo-box helpers. The snapshot type this service returns is already VelratoInventoryWorkspaceSnapshot. If this file keeps the old names, it will not compile once those types are gone. So I am updating the call sites here to match.

I could leave thin Sila-named wrappers that forward to the new types and avoid touching this file. I would rather not. It would keep two names for one helper alive, and readers would have to check which one is real. Since the rename happens everywhere together, I will simply point each call at the new name. The arguments and return handling stay untouched. RoleGroupNumbersSql still gets roleGroupNo, DocumentCondition still gets the invoice alias plus ".BranchID", and the loader calls keep their 45 and 30 arguments and the cancellation token.

I am deliberately leaving some things alone. The cache key string "SilaWorkspace.InventoryStores." is a literal, not a type reference. Changing it would alter cache identity for no benefit, so it stays, still keyed by user group, permission store and the change flag. SilaPermissionEvaluator, SilaPermissionDataScope, SilaInventoryWorkspaceContext and this class's own name are not part of this step. Whether they move later still needs a look, and I won't rename them speculatively. The SaveUser restriction, which depends on all five inventory resources having the All scope, also stays as it is, along with the TreeCostID and store filters.

Beyond this file, the wider project probably has more callers of these five helpers under their old names. I need to search the whole solution for each old identifier, including anything passed through string concatenation of SQL. I also need to confirm that the renamed types keep identical member signatures: IsEnabledCachedAsync taking a token, ExecuteDataSetAsync taking a string array, parameters, timeout and token, and GetCachedDataTableAsync taking a key, SQL, a duration and a token. That way no call here needs adjusting beyond the name.

Testing should pin down that nothing observable moves. The filter text produced for a given user, store, tree cost and branch should be byte-for-byte what it was, including the GroupNo subquery and branch condition. The movement page should still return the count in table 0 and paged rows in the same order, with ProjectName present only when project settings are enabled. The store list cache key should be unchanged. Above all, the project should build with no remaining references to the old helper names.